The select-list data adapter hides database failures from its callers. DeleteSelectList, InsertSelectList and UpdateSelectList return true even when the database reports an error, so a failed save looks like a successful one. After a handled error, LoadAll and LoadSelectListByID throw instead of returning. LoadSingleSelectListByID hands every caller the same object, so a result a caller kept changes on the next load, and a missing SELID comes back holding the previous entry. Callers need a false result on a failed write, an empty table on a failed read, and a separate result from each single load.

Right now each write method in SelectListDA catches FbException, passes it to Common.HandleDatabaseError, and then falls through past the finally block to the final return true. The result tells the caller nothing. The two table loaders have the same shape. After the catch they reach Tables[0] on a DataSet that Fill never populated, so a handled error turns into an index exception, unless HandleDatabaseError throws first. LoadSingleSelectListByID fills the field _selectListBE in place. It only writes to that field when a row comes back, so a lookup that finds nothing returns whatever the previous call left there.

The root cause is the same in the write methods and the table loaders. The catch block logs the error and then lets the method carry on as if it had worked. The fix that fits the existing contract is to return directly from each catch. Delete, Insert and Update return false. LoadAll and LoadSelectListByID return a new, empty DataTable. The finally blocks still run on those early returns, so transactions, commands and connections are cleaned up as before. I am deliberately not rethrowing. Callers already rely on HandleDatabaseError as the way errors get reported, and an exception would be a much bigger change to their contract. I am also not returning null for the tables. Null would force a null check everywhere a table is consumed, while an empty table just yields zero rows.

For the single load, I will assign a new SelectListBE to the field at the start of every call. Then a result a caller kept earlier is no longer touched by the next load, and a missing SELID comes back with default values rather than stale ones. That still gives no signal for a missing row, and the summary will say so plainly. Returning null instead would probably break callers that read properties straight off the result. Copying the object on the way out would also work, but starting fresh is simpler. I keep the field only because the fill helper probably writes into it.

There are some edge cases to keep in mind. The empty DataTable has no columns, so a caller that looks up a column by name on a failed load could still fail. Callers that only iterate rows or check Rows.Count are fine, but I should look at how the results are used. UpdateSelectList still returns true when no row matches SELID, because that is not a database error, and its comment needs to say that false now means only a database error. If HandleDatabaseError itself throws, the new returns are never reached, and the behaviour stays as it is.

The summaries on the class field, DeleteSelectList, LoadAll, LoadSelectListByID, LoadSingleSelectListByID and InsertSelectList all describe the old behaviour and have to be rewritten to match. The same pattern exists in the other data adapters, including the resource adapter and the version-update code. They should get the same treatment, both the early returns in the catch blocks and a new entity per load, so the layer behaves consistently. Callers that ignore the bool today keep working. Ones that check it may now show failures they used to miss, and that is the point of the change.

A test should force an FbException, for example with a connection string that points nowhere. It should then assert that each write returns false and that both loaders return a table with zero rows instead of throwing. A second test should call LoadSingleSelectListByID twice with different IDs and check that the two results are different objects and that the first is unchanged. A third should load an ID that does not exist right after a real one and check that it comes back with default values. The success paths should still return true and filled results.